Two bugs in the chat viewer. After printing to a PDF file, the confirmation box appears with no text at all. When a jump to a message needs a new page loaded, the view does not scroll to that message once the page arrives. Both should work as expected.

The PDF branch calls MessageBox.Show with LocalizationManager.T(""). A blank key can only return blank text, so the confirmation appears empty, with just the "button.print" caption. The fix is to pass a real key, "msg.pdfSaved". That key must exist in the English table and in every supported language. The reflection test that compares each table against the English keys should catch any other table that lacks it, but not a key missing from the English table itself. I still need to check the tables, and a Dutch or German string for it would be worth adding to the lookup tests.

The scroll problem is a timing issue. When a jump target sits on a page that is not loaded yet, a new document is navigated in. Any scroll attempt made before that document finishes loading has nothing to land on. I considered delays or polling from the host side, but hooking CoreWebView2.NavigationCompleted is more reliable: it fires exactly when the page is ready. I wire it next to WebMessageReceived. The handler has to do nothing when no jump is pending, because every ordinary page turn also raises the event.